When the notification service fails to start, the management window never finds out. Starting the service at window construction, from the start button, or during a restart waits for the service to report Running and has no limit. If the service crashes during startup and falls back to Stopped, the window hangs forever: construction never finishes, or the start and restart handlers never return. What is wanted is this: a failed start ends the wait, reaches the existing error handling with the localized "failed to start" message, and leaves the UI in a usable state. Separately, the status checks before start, stop and restart sometimes act on stale status and should use the current one.

Right now each start path calls sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. That covers the constructor, the start handler and the restart handler, which waits for Stopped first and then for Running. WaitForStatus only returns once the exact target status appears. A service that goes StartPending and then Stopped because it threw during OnStart never reaches Running, so the call polls forever. In the constructor that freezes window creation. In the handlers the code that reattaches the MouseDown handlers and resets the icons never runs. The failure is never turned into an exception, so handleServiceControlError and the surrounding catch blocks never get a chance to run either.

Adding a timeout to WaitForStatus is the obvious alternative, but any fixed number is a guess. A slow but healthy start would be reported as a failure, and a quick crash would still take the full timeout to notice. What I actually want is to wait exactly as long as the service stays in StartPending and then judge the state it lands in. So I'll add a small helper, waitForStartResult. It refreshes sc, loops with a short sleep and refresh while the status is StartPending, and throws InvalidOperationException carrying main.failStartService if the final status is anything other than Running. Throwing, rather than returning a bool, lets the existing catch paths handle the failure the same way they handle other control errors. I'll use it in all three start sites. The stop wait for Stopped in restart stays as it is. There is one edge case: if the status is still Stopped right after Start() because the SCM hasn't moved it to StartPending yet, the loop exits at once and reports failure. Start() normally returns after the SCM has already made that move, so this is probably fine, but it's worth keeping in mind.

ServiceController caches Status until Refresh is called. The guards in the stop, restart and start handlers read sc.Status directly, so after an external change or a failed start they can act on an old value. I'll call sc.Refresh() just before each of those checks.

A test, probably manual or against a stub service, should check three things. A service that exits during OnStart makes the constructor and both handlers throw with the failStartService message instead of hanging, and the handlers get reattached. A healthy service still ends with the running icons. A service stopped outside the tool is seen as Stopped the next time the buttons are used.